The per-frame hit-effect timers for spike ball, grenade, tower, bullet and electric bolt carry explicit float casts when they add the frame's elapsed milliseconds. Other files have similar noise, such as a doubled semicolon and (float) casts on decimal literals. The casts add clutter without adding meaning and make the update code harder to read. I want this tidied so the timers read cleanly, with no change to when any effect starts or ends.

In the enemy update, each hit effect has its own timer: hitBySpikeBallTimer, hitByGrenadeTimer, hitByTowerTimer, hitByBulletTimer and hitByElectricBoltTimer. Each one grows by gameTime.ElapsedGameTime.Milliseconds while its effect is active. Once the timer passes its limit (250, 200, 500, 200 and 500), the effect clears. For spike balls that means gotSpikeballed goes back to false. For the others, the matching number is set to 2001. Every addition casts the integer Milliseconds to float first. The timers are probably floats, and C# widens int to float implicitly in a compound addition, so the cast does nothing.

I'll drop the cast and keep everything else as it is: the same source value, the same thresholds and the same reset logic. I could go further and switch the timers to integers, or to ElapsedGameTime.TotalMilliseconds. Either one would change the declared types or the values being added, which is more than a readability cleanup should risk. Dropping the cast leaves the resulting value identical. Before relying on that, I still need to check the declared type of each timer field. If any of them were an int, the compound assignment with the cast would not compile, but I want to confirm it.

The same pass covers a stray second semicolon after loading poison_gas2, and the boss spit offsets written as (float) 0.5 and (float) -0.5, which become 0.5f and -0.5f. No behaviour should change, so the check is simple: everything builds, and each effect still clears after the same elapsed time as before.